Thumbnail requests for the "S" (16x16) and "M" (96x96) sizes leak GDI+ image objects. Each request leaves undisposed bitmaps behind, so a busy server can run out of GDI handles or memory. These conversions should release every image they create while returning the same scaled bytes.

Right now `FromByteArray` returns `Image.FromStream(stream)` from inside a `using` block that disposes the `MemoryStream`. GDI+ expects that stream to stay open for the image's lifetime, so the returned image is tied to a closed stream. Later operations on it can fail with a generic GDI+ error. In the thumbnail switch, `ToByteArray(Scale(FromByteArray(image), ...))` never disposes the decoded source or the scaled result, so each request leaks two images. I'll make `FromByteArray` copy the decoded image into a new `Bitmap` before the stream closes and dispose the stream-bound one. The caller then owns an independent image.

Keeping the stream alive some other way would push stream ownership onto every caller, and copying is simpler. In both the "S" and "M" branches I'll wrap the source and the scaled image in `using` so both are released after `ToByteArray`. This assumes `Scale` returns a new image rather than the one it was given. That still needs a check, or the source would be disposed twice. A test should confirm both sizes still produce bytes that decode to images of the expected dimensions.